The Arbor parameter accessor wrappers for the vector types (Vector2Int, Vector3, Vector3Int, Vector4) only let managed code call the object-based SetValue of the Arbor IParameterAccessor interface. There is no way to read a parameter back, either as an Il2CppSystem.Object or as the concrete struct, and no typed setter that skips boxing. Mods that want to read or write Arbor graph parameters through these accessors are stuck. Each vector accessor should expose the full interface surface, matching what the other accessor types such as Int, Long, Float and Quaternion now offer.

Each vector accessor class in this file (ParameterAccessorVector2Int, ParameterAccessorVector3, ParameterAccessorVector3Int, ParameterAccessorVector4) has a wrapper for Arbor_IParameterAccessor_SetValue that takes an Object. That wrapper packs the parameter pointer and value into a stackalloc'd argument array and calls il2cpp_runtime_invoke through the class's NativeMethodInfoPtr field. It raises any native exception first, and only then unboxes the bool result; the existing comment explains why that order matters. There are no managed entry points for the object TryGetValue, the typed generic TryGetValue, or the typed SetValue. Callers therefore cannot read parameters at all and must box to write them.

For each class I'll add three wrappers that follow the SetValue pattern exactly. The object TryGetValue passes a pointer to a local IntPtr as the byref slot. After the exception check it wraps a non-zero result in a new Il2CppSystem.Object and leaves value as null for zero. The typed TryGetValue passes the address of a default-initialised struct local (Vector2Int, Vector3, Vector3Int, Vector4) and copies it to the out parameter after the call. Because these are blittable Unity structs, the native side can write straight into that stack memory. The typed SetValue passes the address of the by-value parameter directly, so no boxing is needed. Each wrapper references its own class's method-info field, for example NativeMethodInfoPtr_Arbor_IParameterAccessor_UnityEngine_Vector3__TryGetValue_Private_Virtual_Final_New_Boolean_Parameter_byref_Vector3_0. I still need to confirm that those static fields exist and are initialised in each class's static constructor, because the invoke depends on them.

I'm keeping this file's existing argument style, a null check on parameter that falls back to parameter.Pointer or IntPtr.Zero. I'm not switching to the Il2CppObjectBaseToPtr initialiser form the other accessor files use. Both produce the same pointer, and staying consistent within the file makes review easier. I'm also deliberately not routing the typed getters through the object TryGetValue and unboxing in managed code. That would allocate on every read and would skip the native typed implementation, which may behave differently.

On edge cases: the exception check always comes before the out values are assigned and before the unbox. If the native call throws, nothing reads a result that was never produced, and the out parameters are never set from garbage. A null parameter is passed as IntPtr.Zero and left for the native method to handle, not rejected in managed code. A successful call that returns no object yields null rather than a wrapper around a zero pointer. Each wrapper keeps the redundant leading Il2CppObjectBaseToPtrNotNull(this) call, so calling one on a collected or null-pointer instance fails the same way as the existing methods.

The same three-method set is going into the Int, Long, Float and Quaternion accessors elsewhere. Any remaining accessor types probably need the same treatment, and I'll check the other ParameterAccessor classes for gaps.

A test should set a value on a live accessor through the typed SetValue and read it back with both the typed and object TryGetValue. It should check that the typed result equals the original struct component-wise and that the object result unboxes to the same value. It should also pin down that a failing read returns false, and that a native exception surfaces as a managed exception and does not crash in unbox.